In the dialog helper class under Jaldanex.Guide.Ui.Tools, the five message-dialog overloads that take a description and an instruction (ShowOkDialog, ShowCloseDialog, ShowOkCancelDialog, ShowYesNoDialog and ShowYesNoCancelDialog) each hold the resolved hyperlink handler in a local named with a cryptic abbreviation. A reader cannot tell from the name that it is the command run when a link in the message is clicked. The local should have a descriptive name, the same in all five methods, so the code is easier to read and maintain. Behaviour and public signatures must not change.

Each of the five overloads (ShowOkDialog, ShowCloseDialog, ShowOkCancelDialog, ShowYesNoDialog and ShowYesNoCancelDialog) does the same two things. It resolves an `Action<string>` from the optional `action` parameter, falling back to `DefaultHyperlinkAction(windowManager)` when the caller passes null. It then passes that action to `CreateContentViewModel` along with the description, instruction and message type. The resulting content is forwarded to the overload of the same name that takes a content object. The comment in ShowOkDialog says the fallback exists so that links in the message always run some command. The local that holds the resolved delegate is called `cAction`, and nothing in that name says what the "c" stands for.

The fix is to rename the local to `commandAction` in every one of these methods. That name ties it to the comment's wording about links running a command. It also keeps it distinct from the `action` parameter it is derived from.

I could drop the local entirely and inline the null-coalescing expression into the `CreateContentViewModel` call. That would also remove the unclear name. However, the separate local makes the fallback step visible, and it matches the existing comment that explains it. Renaming is the smaller, clearer step. I also want the same name in all five methods, because they are copies of each other, and a reader comparing them should see identical bodies apart from the final forwarding call.

There are no edge cases in behaviour here. The null check still uses `??`, so when `action` is provided it is used unchanged. When it is null, the default handler built from `windowManager` is used. The arguments and their order to `CreateContentViewModel` stay the same, and each method still returns the result of its content-based counterpart. The local is method-scoped, so no other code can refer to it, and nothing elsewhere needs to change. I should still check whether any other method in this class uses the same abbreviation for the same purpose, so the naming stays consistent across the file.

Since this is a pure rename, no new test is strictly needed, but the existing behaviour is worth pinning down if it is not already covered. For each overload, a test should confirm that a supplied action is the one invoked when a link command fires. It should also confirm that passing null still yields a working default handler rather than a null delegate reaching the content view model. Compiling and running the current suite should be enough to confirm the rename changed nothing observable.